The services code no longer builds. This file imports several namespaces the project can no longer resolve, including the Rapid domain and persistence ones, Cms.Page, Utility, Globalization and Services.Search. It also builds specification display options from a `SpecificationDisplayOptions` enum with members such as `VerticalMatrix` and `ComparePage`, which the compiler cannot find either. The file needs to compile against the display-option type the project actually has, with no unresolved imports. The bit-mask values stored on specifications must not change, because saved data and other callers rely on them.

Right now the helper that takes `showInVerticalMatrix`, `showInComparePage`, `showInProductDetail` and `showInVendorDetail` starts at zero and ORs in one `SpecificationDisplayOptions` bit for each true flag. The product import path sets `specification.DisplayOptions` to all four of those bits combined. Neither compiles, because `SpecificationDisplayOptions` does not resolve. The using block has the same problem: it pulls in namespaces such as `MelraDex.Rapid.Domain`, `MelraDex.Rapid.Persistence`, `MelraDex.Core.Cms.Page` and `MelraDex.Core.Services.Search`. As far as I can tell, nothing in this file needs them and the project probably no longer references them. The surrounding service files have the same dead imports. `ProductService` is also being split into partial files, so its repeated members are being commented out there.

The fix I want is to use the display-option enum the project actually defines, `SpecificationDisplayOption`. I'll map each old member to its counterpart: `ShowInVerticalMatrix`, `ShowInComparePage`, `ShowInProductDetailPage` and `ShowInVendorDetailPage`. The helper keeps its OR-accumulation shape, and the import path keeps setting all four bits. I'll also update the explanatory comment so it names the right type. I could add a shim enum under the old name, but that would create a second set of flag definitions that could drift apart. The integer stored in `DisplayOptions` has to mean one thing everywhere, so a single source of truth is the better choice. For the imports, I'll delete the unused ones rather than try to restore references to assemblies this code doesn't call into.

The main risk is the numeric values. This change is only correct if each `SpecificationDisplayOption` member has the same bit as the old member it replaces, and if they are distinct powers of two. If they aren't, existing stored masks would be read differently. I still need to check the enum's definition for both points. I also need to confirm that no other line in this file relied on the removed namespaces, such as extension methods or types from `Core.Utility` or `Core.Globalization`, since some of those failures only show up at compile time. Other files in the service layer that still mention `SpecificationDisplayOptions` will need the same rename.

A test should pin down the helper's contract. All false returns zero. Each single flag returns exactly its own `SpecificationDisplayOption` bit. Vertical matrix plus compare page returns those two bits combined. All four true equals the value the product import path assigns. It is also worth asserting the concrete integer values of the four members, so that a later reordering of the enum can't silently change stored masks.